Three public enums in the RobotOM namespace still carry a "tag" prefix: the predefined-selection enum and the two PS 92 seismic site-type enums. The other enums next to them do not use this prefix. Callers must currently write these awkward names. They should get the plain names, IRobotPredefinedSelection, IRobotSeismicAnalysis_PS_92_2008_SiteType and IRobotSeismicAnalysis_PS_92_SiteType, so the API reads consistently.

Today the namespace declares tagIRobotPredefinedSelection, tagIRobotSeismicAnalysis_PS_92_2008_SiteType and tagIRobotSeismicAnalysis_PS_92_SiteType. Nearby enums that hold values such as I_SAST_PS_69_FLEXIBLE appear to follow the plain IRobot... naming, so these three stand out. The fix is a straight rename of each type with the "tag" prefix dropped. The int backing type, the member names and every value stay exactly as they are. The doc comments also stay: one explains that selection values sit in bands with gaps, and one notes that ENVELOPE is 4. Because the values never change, anything that persists or marshals them as integers keeps working.

I could add aliases or keep the old names alongside the new ones. C# has no enum aliasing, though, and a duplicate enum would split the type. So a clean rename is better, even though it breaks existing callers. Every reference to the old names elsewhere in the project, including method signatures, casts and interop declarations, probably needs updating too, and that still needs a search. A compile of the whole solution is the real test. A small check could also confirm that, for example, I_PS_CASE_SIMPLE_CASES still equals 2 and I_SAST_PS_92_2008_S1 still equals 1.